The act scene builder repeats the whole gallery room layout that PaintingGallery also sets up: camera, floor, easel, wall slots, placement bounds and player. Any change to the room has to be made twice and can drift. The act scene should share the gallery's room setup, minus the game manager.

The act builder configures the spawner, with its expenses, tax icon and SaveOnSceneLoad. It then makes the same calls PaintingGallery makes: ActCamera at (0, 1.6, -6), Floor(30), an Easel at (2, 0, 0), WallSlots, four PlacementBounds corners and PlayerCharacter at (0, 0, -2). After that it adds a bed. The two copies agree now only because someone kept them in step. PaintingGallery can't just be called from the act builder, because it also runs BuildGameManager, and the act scene already has its own spawner and ActManager.

So I'll pull the room calls out of PaintingGallery into a public GalleryRoom. PaintingGallery will call BuildGameManager and then GalleryRoom, and the act builder will call GalleryRoom in place of its inline copy. BuildBed stays act-only. The call order is unchanged, so a test should check that both scenes still spawn the same camera, floor, easel, slots, bounds and player. It should also check that the act scene keeps its bed and gets no second game manager.